The blessing input's remaining-characters hint is computed from the configured count, not from the input field's actual character limit. When that limit is count*2 the hint can show a negative number. For example, count 20 with 30 characters typed shows -10. The hint should show how many characters are really left. The send and add buttons should also not fail when the blessing config or input isn't set up.

Today ChangeBlessHintLeng subtracts iBless.value.Length from defaultBlessCfg.count. The related widget sets iBless.characterLimit to defaultBlessCfg.count*2 in at least one branch, so the hint disagrees with what the field accepts and goes negative. The correct reference is the limit the input actually enforces, so I use iBless.characterLimit. This follows any branch that sets the limit, and I don't have to copy the doubling logic into the hint. The same fix goes into the matching widget so both screens agree. It's worth checking what characterLimit holds when the doubling branch isn't taken. If it's zero or unset, the hint would be wrong.

OnClickSendBtn and OnClickAddBtn dereference defaultBlessCfg, and sending also reads iBless, with no checks. I return early when those are null instead of sending with missing defaults. Tests should pin three things. The hint equals characterLimit minus the current length, for example 40 minus 30 shows 10. It never goes negative at the limit. Clicking either button with a null config does nothing.